The spa test fixture does not match how the scene is built. In the game, the gel marks sit under the foam layer, and the shower step clears that foam. The fixture creates the gel marks as standalone objects and gives the shower its own unrelated "Foam" object. Clearing the foam in the test therefore never touches the gel marks, and the end-to-end sequence checks a hierarchy that does not exist in the game. The fixture should build the same parent–child relationship and share the one foam object between the gel and shower steps.

In the fixture, `Marks` builds its objects through `Many(name, count)` with no parent, adds a `SpriteRenderer` to each and sets its alpha. The gel tool's `vetSuaTam` comes from `Marks("Gel", 3, 0f)`. Separately, the shower's `suaTam` is a fresh `Make("Foam")` created inline in the tuple assignment. Nothing links those two objects. Whatever `VoiHS` does to `suaTam` when the shower clears the foam, probably deactivating it, never reaches the gel marks, so the test cannot catch a regression in that interaction.

I will create one foam object up front, before the gel tool is set up, and use it in both places. `Marks` gets an optional `GameObject parent = null` that it passes on to `Many`, so the gel marks become children of the foam. The same `foam` reference then goes to `shower.suaTam` in place of the inline `Make("Foam")`. This relies on `Many` already accepting a parent argument. I believe it does, but I still need to confirm that signature. Defaulting the parameter to null leaves the other callers, such as the "Lather" marks for the scrub, exactly as they are. I prefer this to reparenting the marks after they are built, because it keeps the hierarchy setup inside the helper that creates them. A short comment at the foam creation will explain why the marks live there.

One edge case is ordering. The foam has to exist before `Marks` runs, which is why it is created before `gelTool`. The gel marks start at alpha 0, so parenting must not change their visibility before the shower runs. Active state comes from the parent, but alpha does not. The drag sequence should then show the gel marks becoming inactive in the hierarchy once the shower clears the foam. Any assertion that expects those marks to stay visible after the shower may need another look.